The primary-key classes for document lines tag themselves with `IdPantalla` screen ids spelled in many ways: upper case, underscores, abbreviations, and per-line variants. The customer quote line key should follow the same consistent document-based naming as the other line keys, so every key is labelled the same way.

In this key class both constructors set `Contexto` to `AuxiliarDefinicionBO.IdPantalla.COTIZACIONCLIENTE`. The second constructor sets it after the base constructor has copied the key fields, so that value is the one the object keeps. The screen-id enum is being moved to one PascalCase naming per document, such as `PedidoVenta`, `FacturaCompra`, `DevolucionCliente` and `NotaRecepcionCompra`. Because of that, the all-caps member goes away and this file has to use `CotizacionCliente`. Keeping an alias for the old name would leave the mixed spellings in place, so I rename the references directly. Both constructors have to change, or one of them stops compiling.

Any other code that still uses `COTIZACIONCLIENTE` will break too, and it probably needs a search. I'm not sure the numeric value behind the enum member stays the same, and I need to check that if `Contexto` is persisted or compared anywhere. A test should build the key both ways, with the default constructor and from a line object, and assert that `Contexto` equals `IdPantalla.CotizacionCliente`.